The track builder is out of step with the construction code around it and no longer fits the interfaces it relies on. The endpoint marks for a connector's origin and destination need to show the connector endpoint mark prefab. Zero-cost results need to use the balance change's current money parameter. The multiplayer construction command has to be able to clear the track builder's ghosts on every peer after a build. Ending a drag on a node must finish the multi-stage track build, and ending it anywhere else must let building continue from the same cell.

The track builder creates an EndpointMarkPlaceable for the connector origin and for the destination, passing only the endpoint. The mark placeable now also takes the prefab it should instantiate, so both call sites should pass "Assets/Prefabs/Building/Connector Endpoint Mark.prefab". Both marks must use the same path so origin and destination look alike. Probably that asset is among the prefabs the launcher generates by address, but I still need to confirm the path matches exactly. Otherwise the mark fails to load at runtime while everything still compiles.

Two places build a zero-cost ExecutionResult with BalanceChange(amount: 0): the expand action and the cancel action. The balance change now names that argument moneyChange, so both need the new name. Both still describe no money spent. The signal builder has moved to a positional zero for the same type, which fits this reading.

The build action sets OperationMode from connectorDestination.IsOnNode. Today that gives MultiStageTerminator on a node and Immediate elsewhere. The comment states the intent: finishing on a node ends the multi-stage build, and otherwise building goes on from the same cell. Immediate does not say "continue". So I want MultiStageFinish on a node and MultiStageContinuation elsewhere. The expandedNode taken from expandedNodes stays as it is. I should check that the construction controller handles MultiStageContinuation by keeping the tool at the current cell and not resetting it.

The multiplayer build command runs the action on every peer and then resets ghosts for remote commanders as well as the local one. It now calls ClearGhosts, which is private here, so it has to become public. Using the existing method is better than adding a separate reset, because ClearGhosts already detaches the DirectionChanged and Selected handlers before dropping the endpoints. That matters when it runs on a remote peer whose endpoints might otherwise trigger UpdateGhost or deselect the current ones.

Tests should check three things. A build ending on a node reports MultiStageFinish, and one ending off a node reports MultiStageContinuation. The expand and cancel results carry a zero money change. After ClearGhosts, changing an old endpoint's direction no longer triggers a ghost update.